The data access layer has misspelled identifiers scattered through it, for example "respresentativeIds" in the deal loading code and "parrams" in the contract searches. They make the code harder to read and search. The names should be spelled correctly while behaviour stays exactly the same.

In the deal aggregation loop, each deal collects the representative IDs from its link rows into a local named respresentativeIds. It then filters the buffered representatives by that local. The typo does not change behaviour, since the name is only used on the next line. I'll rename it to representativeIds in both places. The logic stays the same: a deal with no link rows still gets an empty list, and the space type and market filters stay lazy. The alternative of leaving local names alone and fixing only public names would miss typos that show up when people grep the code.

The same cleanup also covers names other files depend on. These are CheckIspossibleToDelete on MarketQueries, GatLastForEnittyIdAndEntityTypeId on JournalQueries, and the SpaceAvilabilityStatsMapper class and its constructor. Each use of those constants has to be renamed along with it, or the build breaks. I should search the whole project for any other references, probably including mapper registration. The SQL text stays untouched. Existing tests need only to compile and pass unchanged, because behaviour must stay identical.